On the guitar controller, changing the octave while a fret is held leaves a note hanging. When the fret is released, the note-off goes out for the pitch under the new octave, not for the pitch that actually sounded. The original note never receives a note-off and keeps ringing in the synth. Releasing a fret should always stop exactly the notes it started, whatever octave changes happened while it was held.

Right now both the press path and the strum path call mapKeyToNotes to build the note-on chord. On release, when Sustain isn't engaged, mapKeyToNotes(key) runs again, and the existing comment admits this uses the current octave state. If the player hits Plus to shift up while Green is held, the release sends a note-off for the shifted pitch. The pitch that really sounded stays on. The fix is to remember per key what actually sounded and release that, rather than recompute.

I'm adding an array of byte arrays indexed like _buttonMap and _buttonState, with 11 slots. A key can sound more than once before release, for example when it is strummed again after an octave change. So each note-on merges the new chord into what is already stored using Union, instead of overwriting it. Otherwise the first pitches would be lost. On release I use the stored set, falling back to mapKeyToNotes only if nothing was recorded, and then clear the slot. The Union needs System.Linq.

The drum controller has the same flaw when a toggle flips while a pad is held, so it gets a single remembered note per pad. The guitar test should hold Green, strum, press Plus and strum again, then release. It should expect note-offs for both 3E and 4A. The drum test should release after toggling Minus back and expect 80 2E.